The import tests set things up that the application is supposed to provide on its own. The file-choosing helper creates the `errorlog` folder before every import. Because of that, the tests pass even when the built program ships without that folder.

The shared good-and-bad routine also requires every import form to reject a "Masa;Tahun" file with "Format CSV yang dipilih tidak sesuai." That is not a promise every form makes. The tests should check only behaviour the program actually guarantees.

Today the `Impor` helper calls `Directory.CreateDirectory` for `errorlog` under the application's directory path. It then writes the lines to a temp CSV and drives the form. `GoodAndBad` later asserts that the `listing` file under `bin` contains the `errorlog_` name taken from the boxes. Because the helper makes the folder itself, that assertion can never catch a missing folder in the real output. I'll drop the creation so the test depends on whatever the build or the program really provides. Whether the folder is produced that way still needs a look. The export tests' own `Impor` helper does the same thing and should lose it too.

At its end, `GoodAndBad` closes the form and builds a fresh instance with `Activator.CreateInstance(f.GetType())`. It then asserts the wrong-format confirmation for any form passed in. That bakes one form's message into every caller. I could add a flag parameter to skip it. Moving the check into the only test that needs it is simpler and more honest.

In the BpTf test, I'll make a new `frmImporBpTf` and import a file headed "Masa;Tahun" with the first formatted row. I'll assert the single "Konfirmasi|Format CSV yang dipilih tidak sesuai." box, then close the form. I place this before the existing assertion that `dat_1721vi` holds exactly one row with bruto 5000000 and date 15-12-2024. That ordering pins the real edge: a file with the wrong header must be refused without adding or changing rows.